Six-column daily, weekly or monthly price rows (date, open, high, low, close, volume) are read wrongly in the data provider. It treats them as the seven-column adjusted-close layout, so close and volume come from the wrong columns. These rows should load with correct close and volume.

Right now, once columns 1 through 5 are non-empty, the parser picks the layout from the length of the first column alone. If it is longer than 12 characters it assumes a date-time with volume in column 5. Otherwise it assumes a date-only row where column 4 is the adjusted close, column 5 the close and column 6 the volume. A daily, weekly or monthly file with only six columns has a short date, so it falls into the second branch and reads close and volume from the wrong positions. Column 6 doesn't exist there, so it probably throws or is mapped wrong.

The field count is what actually tells the layouts apart, so I want any row with fewer than 7 components to take the same branch as the date-time rows. A seven-column date-only row still goes to the adjusted-close branch. I'm adding the count check alongside the existing length check rather than replacing it. That way date-time rows that happen to have extra columns still behave as before. The comment needs rewording to match.

Tests should cover three cases: a six-column date-only row, a seven-column date-only row, and a long date-time row. For each, check that close and volume come out correctly.